The mining planner reports a refusal caused by a full backpack with an outcome simply called Full. That name is vague next to Depleted, and it is easy to read as a full node. The backpack-full outcome should have a name that clearly says the inventory is full.

Right now the planner refuses in two ways. If remaining is at or below zero it returns Depleted, and that check comes first, so a depleted node never reports Full. If fit is at or below zero it returns MineOutcome.Full. There is also a later case: when the computed take (the smallest of want, fit and remaining) is zero or less, it also returns Full. The comment notes that a want of zero or less lands there. None of these refusals carries a next state. The name Full does not say what is full. I am renaming the enum member to InventoryFull rather than adding a separate value, because the meaning stays the same and only the label is unclear.

Both returns in this planner need to change, and the plan still carries zero and default. The comment saying a non-positive want "reads as Full" should probably be reworded as well. The enum declaration and every caller or switch that matches on Full need updating too; I still have to search the project for those. A test should check three things: fit of zero gives InventoryFull, a want of zero gives InventoryFull, and a depleted node with no room still gives Depleted.